While another player's, monster's or pet's model is still loading, its entry in the controller's dictionaries is null. Fight and other scene events that touch such an id dereference that null entry and throw, which breaks combat display and scene upkeep. A loading entry should not make these events fail. An attack from a player whose model is still loading should be handled like an attack from an unknown id. A hurt message whose target or attacker cannot be found should be ignored. The fight tests should cover these cases so the behaviour stays fixed.

The controller keeps `netPlayerDic`, `monsterDic` and `monsterFollowDic`. While a model loads, its key is already present but the value is null. Code that walks these dictionaries, such as the transform lookup that loops over `netPlayerDic` and returns `item.Value.transform` when the key matches, assumes every value is a live object. So a matching key with a null value throws instead of acting like a missing id. The nearest-target scans over players, pets and monsters read `item.transform.position` in the same way.

I don't want to drop null entries from the dictionaries. The placeholder is probably what stops a second load of the same id while the first is still running. So I'll guard each place that reads an entry. The id lookup counts a match only when its value is non-null. A loading player then falls through to whatever the code does for an unknown attacker, which for "ghost" today is to send a "cwb" request. The distance scans skip null items. Treating loading the same as unknown is the smallest change and reuses behaviour that already exists and is tested.

Edge cases I need to handle. An attack whose attacker is a loading player must still end in exactly one "cwb loading" request and must not throw. A hurt message can name a target that doesn't exist and an attacker that doesn't exist, and it can carry a displacement or freeze effect ID. That message must do nothing and must not crash. The effect path probably resolves both transforms, so each one needs a null check there. Exit, death, removal, clear-all and the periodic distance cleanup also read these dictionaries. They need the same care, and the other test files will pin each of them down.

For the fight tests, I'll put a null "loading" entry into `netPlayerDic` and raise an attack from it. The expected sent list then gains "cwb loading" after the two existing "cwb ghost" entries, and the monster assertions stay as they are. I also want a hurt on "ghost" from an attacker "nobody", run inside the existing effect test so it covers every effect ID there.

The `Hurt` helper hard-codes "hero01" as the attacker, so it needs an `attacker` parameter that defaults to "hero01". Its effects are a `params` array, so any positional call that passes effects must now give the attacker explicitly before them. The double-hit/dodge test needs that small update. The new call can pass the attacker by name.